Localized UI labels never show translated text. Every I18NText component throws NotImplementedException when its key is reloaded or changed, so any screen or button that uses one breaks. Labels should show the player's-language string for their key when they appear and whenever the key is changed at runtime.

Right now I18NText is only a stub. reloadText and changeKey throw, and there is no Start, so the key field does nothing. The class also imports a long list of namespaces it never uses. I plan to give it a Start that calls reloadText. reloadText will write Strings.Get(key) into the Text on the same GameObject, and changeKey will store the new key and then reload. Only UnityEngine and UnityEngine.UI need to stay in the imports. I'm dropping the virtual modifiers because nothing overrides these methods. That assumption still needs a check across the project.

One edge case matters here. An empty or null key has to leave the Text alone, so that a designer can show raw text by leaving the key blank. A test should cover three things: Start shows the looked-up string, changeKey updates the label immediately, and an empty key keeps the existing text.